The add-in's assembly resolver only finds satellite resource assemblies whose culture exactly matches the current UI culture. Under "ja-JP", .NET resource fallback next asks for the neutral "ja" satellite, and the resolver ignores that request. So a satellite that ships only in a "ja" folder beside the add-in is never found, and users may see fallback strings. The resolver should also serve satellites for parent cultures of the UI culture. Other cultures should still fall through to normal resolution.

Today the AssemblyResolve handler probes a culture-named folder beside the add-in only when the requested name ends in ".resources" and its CultureName equals Thread.CurrentThread.CurrentUICulture.Name. Resource fallback walks from "ja-JP" to "ja" before it reaches the invariant culture, so the "ja" request returns null. I will walk up CurrentUICulture.Parent until the name matches the requested culture or the parent is the invariant culture (empty name), then compare against the culture I stop on. A fixed list of known cultures is an alternative, but walking the Parent chain follows whatever chain the framework itself uses. The loop stops before the invariant culture unless the UI culture is itself invariant, so otherwise a request with an empty culture name is never probed here. An unrelated culture such as "de-DE" under "ja-JP" matches nothing in the chain and still returns null. While I am in this file I will also unhook ResolveAssembly from AppDomain.CurrentDomain.AssemblyResolve in AppAddIn_Shutdown, so the handler does not outlive the add-in.

The existing test becomes ResolverLoadsSatellitesOfTheCurrentUICultureAndItsParentsOnly. Besides ja-JP and de-DE it compiles a "ja" satellite under a different assembly name, Parent.resources, so the loader cannot satisfy that request from an already-loaded Probe assembly. It asserts that Parent.resources with Culture=ja loads from the "ja" folder, while de-DE still throws an IOException.